Several methods in this view-model code use cryptic local and parameter names: `rl` for a resource string taken from a list, `grd` for a grid item, `xi`/`xj`/`xk` for looked-up change entries, and `fa` for an attribute. Readers have to trace each one back to its declaration to understand conditions that are already dense, such as the test that decides whether a grid's changes can be sent as row data or need the whole grid. The names should say what each value is, so the code reads plainly. Behaviour must not change.

The code works. The trouble is how it reads. In the two loops that add to and remove from `LockedResources`, each list item is cast with `as string` into `rl`. It is null-checked, passed to `string.IsNullOrEmpty`, and then added or removed. In `GetComparedGridData` and `GetChangedGridIndexes`, the grid parameter is called `grd`. In the focus-handling loop, the `IsFocused` attribute is held in `fa`, compared against `true.ToString()` ignoring case, and then removed. None of these names tells the reader anything the type or context doesn't already hint at weakly.

The worst spot is the condition in `GetComparedGridData`. It makes three `TryGetValue` lookups into `changes`, with out variables `xi`, `xj` and `xk`. The first checks whether the row path has a Replaced change, the second whether it has a Removed change, and the third whether the row's "#" entry has a Removed change. If any of these matches, the method returns null so the whole grid is taken. With single letters, the three branches look interchangeable, and you have to read the change type at the end of each clause to tell them apart. Naming them after what they detect (`replacedRowChange`, `removedRowChange`, `removedEntryChange`) lets the condition read like the comment above it.

I'm keeping this a pure rename. I could merge the first two lookups on `itemXPath` into a single `TryGetValue` followed by a check on the change type, or collapse the redundant null check before `IsNullOrEmpty`. Either would change structure, though, and the point here is that someone can review the change by confirming nothing but names moved. C# scopes pattern and out variables in an `||` chain in ways that make merging easy to get subtly wrong, so I leave the logic as it is. The Polish comments and the `res` and `idx` names stay too. They're conventional enough, and touching them would widen the change without much gain.

The edge cases are purely about name collisions. `grd` becomes `grid` in both grid methods, and I have to check that neither method already has a local or lambda parameter called `grid`. The `processedXPath.Where(x => ...)` lambda uses `x`, so that's fine. `resource` must not shadow anything in the enclosing handlers, and the new out-variable names must be unique within `GetComparedGridData`. The compiler will catch any real clash. Since the out variables and locals are all method-private, nothing outside the file binds to them. `grid` is a private method's parameter, so named-argument callers elsewhere are unlikely, but a quick search is cheap.

The same readability pass is worth applying to the neighbouring view-model files in this namespace. That means `b` in the operation-result check, `val` in the ForceRefreshGrid lookup, the `uIItems` parameter with its odd casing along with its doc comment's `param name`, and a context-menu local misleadingly called `menuOperationsRegister`. Those go together so the namespace ends up consistent. Each needs the same care: renaming a parameter means updating its XML doc `param` tag, or the documentation warning comes back.

For tests, behaviour is what must stay pinned down. Existing coverage of `GetComparedGridData` should still return null for a Replaced row, a Removed row, and a Removed "#" entry. It should also still return row data when only field changes exist under a row. The focus lookup should still return the first element whose `IsFocused` is true, ignoring case, and strip the attribute from every element. Locked-resource handling should still ignore null and empty strings. If those cases aren't covered yet, adding them before the rename gives a direct before-and-after check.